The player test covers running, attacking, jumping, props and shooting, but never checks Boost. A dressed player should be able to press Boost once the energy bar is ready, go into the charge, and come out with less energy than before. This matters because the boost path is otherwise unverified and can silently break.

In PlayerRunsAttacksJumpsAndUsesProps the test drives the player through run, Attack, Jump, the props and Shoot. It stops after confirming a BulletEx exists, so Boost is never exercised. I want to extend it: wait in one-second steps, up to 30, until IsEnergyReadyForBoost is true. Then I record EnergyPercentage, press Boost through GameInput.OnBoostKeyPressed, and step a few 0.05s frames. At that point CurrentStateName should be "ChargeState". I then step frames until the state leaves ChargeState, capped at 100, and assert the energy is lower than the recorded value. I'm using bounded loops instead of fixed waits so timing details don't make the test flaky, and the final assertion still fails clearly if something is wrong.

In BoostController, the key-press branch calls StartBoost(BoostType.Power). I'm adding isBoostItem = false right after that call. My reading is that a flag left set from an earlier item boost would probably stop a key-pressed boost from spending energy, but I still need to check where isBoostItem is read. That's the behaviour the energy assertion pins down. I'm also updating the test's comment to say that Boost spends the energy.